The private helpers and nested strategy classes in TermManager have names that do not match what they do or which public method they serve. GetTermsForPostAdd backs ListenForTerms, LoadHelper backs ImportTerms, WriteHelper backs ExportTerms, Update backs ReplaceTerm, and the strategy that sets a term's rating is named Command, which is easy to confuse with the command objects it builds. A local variable holding a search query is named aware. Please rename these so each name says what it is, with no change in behaviour. This makes the class easier to read and maintain.

TermManager is a SynchronizeInvokeBase, and every public operation marshals its work through Invoke, passing a delegate to a private method plus an object array of arguments. The pairing between each public method and its private worker is only visible from the delegate construction, and the worker names don't help. ListenForTerms calls GetTermsForPostAdd, which sounds like it belongs to some posting workflow. ImportTerms calls LoadHelper. ExportTerms calls WriteHelper. ReplaceTerm calls Update, a name so generic it could mean anything. Someone reading a stack trace or searching the class has to trace each delegate by hand to know which entry point a worker serves.

I'll name each worker after its public method with a Helper suffix: ListenForTermsHelper, ImportTermsHelper, ExportTermsHelper, ReplaceTermHelper. That makes the pairing obvious without reading the Invoke call. I could fold the workers into lambdas or anonymous methods, but each delegate is a typed invoker such as TermsListInvoker, ImportTermsInvoker, ExportTermsInvoker or ReplaceTermInvoker. Restructuring how Invoke is used is more than a rename, so I'll keep the shape and fix only the names.

The rating strategies have a similar problem. The base strategy for setting a rating is called Command and derives from TermStrategy. Yet its own work builds TermIndex.DisableTermCommand, TermIndex.SetRatingCommand and Item.SetLevelCommand objects, so "Command" names the wrong layer. The other strategies are already called ResetRatingStrategy, RemoveTermsStrategy, IncrementRatingStrategy and DecrementRatingStrategy. SetRatingStrategy fits that pattern. The rename has to reach both constructors: the public one, which rejects a rating of -1 with BadChangeRatingCommand, and the protected one, which chains with int.MinValue. It also has to reach the base-class references in ResetRatingStrategy, IncrementRatingStrategy and DecrementRatingStrategy, and the construction site in SetTermRating. The validation and the int.MinValue sentinel stay exactly as they are.

Inside the strategy, the local that holds the result of IdentifiedObject.GetByUid(UID) as SearchQuery is called aware, which says nothing. Renaming it to search makes the null check and the GetLogGroup().FindItem(termText) call read naturally. While I'm here, I'll merge the separate declaration and assignment of del from entry.Delegate into one initializer. That is purely cosmetic.

All of these members are private or nested private classes, so no callers outside this class should be affected. TermManager is partial, though, so I still need to check the other parts of the class for references to the old names, such as Command, Update, LoadHelper, WriteHelper and GetTermsForPostAdd. Any that remain there would stop compiling. Reflection or string-based lookups of these names seem unlikely, but a quick search is worthwhile. The generic names Update and Command are the ones most likely to be hiding a stray reference.

Behaviour should be identical, so the tests should pin down what already happens. SetTermRating with -1 still raises a ValidationException. ImportTerms and ExportTerms still throw CategorizedException with their not-supported messages. ReplaceTerm still rejects null strings. ListenForTerms still rejects a null delegate. Incrementing, decrementing and resetting ratings still work through the renamed base class. If those existing checks pass after the rename and the project builds, the change is done.